The verified catalogue readers (steel grades, concrete classes and the standard profiles for a jurisdiction) cannot read a plain SQLite file. Their queries name schemas and call a URL-check function that an ordinary connection to the given file does not provide, so the reads fail. They should read directly from the file path they are given, so the verified data can be used and tested without extra setup.

VerifiedCatalogReader opens the path read-only and runs a query against {scope}.materials and {scope}.sources, where scope is a fixed internal schema name. The query probably also calls sqlean_is_url to filter out sources without a usable URL. On a plain connection neither exists: nothing attaches the file under that schema name, and nothing registers the function. VerifiedStandardProfiles has the same problem with its StandardProfiles and Sources schemas. My plan is to attach the given file under each schema name the query uses, with the path bound as $path and not interpolated. Scope stays interpolated because a schema name cannot be bound. I also register sqlean_is_url on the connection as a managed function that accepts only absolute http or https URIs. Because an attached schema outlives the command and stays with the connection, I turn pooling off. Otherwise a reused pooled connection would probably fail when it tries to attach the same name again.

A test should build a temporary database with the raw tables. It should show that a source whose URL is "not a url" drops out, and probably that a material that is not source-bound does too. Profiles need checking the same way, and ProjectStandardResolver should resolve by effective date on that same file.